When a fixed asset is registered as taken from stock, editing a line's unit cost in the grid must change the asset's recorded cost. Nothing currently checks this, so the asset could silently be saved at the stale average cost, and we need coverage that catches it.

The register's editor has a "stock" acquisition mode. Add puts each line on the grid at the item's average cost, and RecalcStockCost totals the lines. A StockLineRow is built with a reference to its FixedAssetEditor, probably so that a change to UnitCost or Qty can ask the editor to recompute. Nothing pins that behaviour down. If the row stopped notifying the editor, or ToAsset read a cached total, the asset would keep the cost from when the line was added, and no test would fail. That regression is easy to miss because the grid would still show the edited figure.

No production code needs to change. I am adding a test beside the other books tests. It builds the editor in stock mode, adds one line of 2 at 100, and calls RecalcStockCost to match what Add does. Then it edits UnitCost to 150 and asserts that ToAsset().Cost is 300. The assertion has to come after the edit, with no further explicit recalculation, so it checks that the edit alone updates the cost rather than an old total of 200. A quantity above one makes sure the cost is unit cost times quantity, not the unit cost alone.